The order audit/history view shows invented names and devices whenever a field is missing. A ticket with no server reads "Serveur Alex". One with no device reads "POS-SERVEUR-01". No cook becomes "Sam (Cuisinier)", no cashier becomes "Chris", and no table becomes "Table 03". These records look real, so staff and managers can draw wrong conclusions from them. Missing values should be shown plainly as unknown or not applicable.

Separately, the pay action on an order card opens it in the POS and then always shows the payment modal. The modal should appear only if the order actually ended up loaded for payment.

When the audit timeline is built for an order, each synthesized event fills gaps with hardcoded demo values. The creation event falls back to "Serveur Alex" for the user and "POS-SERVEUR-01" for the device. Its notes text falls back to "Table 03". The kitchen-ready event uses "Sam (Cuisinier)" and the fixed device "POS-CUISINE-01". The subtitle falls back to "Chris" for the cashier. These look like leftover demo placeholders, and they make the audit trail untrustworthy because absent data looks like real attribution.

I'll replace each fallback with a neutral marker that matches what the subtitle already uses for the server and table. Person names get "N/A" and devices get "-". For the table in the notes, a missing TableNumber most likely means a takeaway or kiosk order, so "À Emporter" reads better in the sentence than a dash. For the kitchen event I'll just make the device "-", since nothing on the order carries a kitchen device id. I'll leave the ready timestamp fallback of CreatedAt plus 12 minutes alone for now. It's still an estimate, but it's out of scope here.

On the payment path, the handler calls BtnOpenOrderCardInPos_Click and then unconditionally calls OpenPosPaymentSelectionModal(0m). If loading into the cart fails or is refused, the modal still opens against whatever happens to be in the cart. I could refactor BtnOpenOrderCardInPos_Click to return a result, but it's an event handler used elsewhere. It's simpler to check afterward that _payingOrderId equals ord.Id and return otherwise. I need to confirm that the open-in-POS handler really sets _payingOrderId on success and leaves it unchanged on failure. If it leaves a stale id from an earlier order, the check is still correct because it compares against this order's id.

Tests should pin down a few things. An order with null ServerName, UserName, DeviceId, TableNumber, CookName and CashierName should produce "N/A", "-" and "À Emporter", with none of the old demo strings. Paying an order that fails to load into the POS should not open the payment modal, and a successful load should still open it.